Nearly every test class builds its test objects the same way: make a GameObject, keep it inactive, add components, fill references with `Host.Fill`, then wake it. Each class has its own copy of that helper, and the copies have started to differ. Some set a position, some add a collider, some run a setup step before filling. The save tests have their own `Add` helper plus a hand-written version of the same steps inside the object-type loop. I want one shared way to build these objects so that every suite creates them identically and future fixes land in one place.

The save tests have a private `Add(name, params Type[] types)`. It creates the object, deactivates it, adds each type in order, calls `Host.Fill`, and activates it. It never sets a position, so objects stay at the origin. The loop that builds saved objects repeats these steps inline: it adds `BoxCollider2D`, `Animator`, an optional extra component, and `objectSaver`, setting its `objectType` before the fill and activation. This is the same pattern the audio, puzzle, phone, scene-flow, movement and enemy tests each copy separately.

The cause is duplication, not a bug in any one copy. I'm moving the pattern into `World` as a generic `Make<T>(name, at, set, more)`. It places the object at `at`, adds the `more` types, then adds `T`, runs `set`, fills references, and wakes the object. Returning `T` suits most callers, which currently chain `GetComponent` right after `Add`. The `set` callback covers cases like `objectType`, which must be assigned before `Host.Fill` and activation so that `Awake` or `OnEnable` see it. I'm not extending one of the local helpers to be public, because each one is shaped for its own suite. Some take a tag and size and some assume a trigger collider. A neutral primitive lets each suite keep a one-line wrapper or call it directly.

In this file I'm deleting `Add` and calling `World.Make` with `Vector3.zero`, which matches the old default position. The one subtlety is component order, since `Make` adds `more` before `T`. For the printer, the old order was `Printer` then `BoxCollider2D`. So I make `BoxCollider2D` the generic type with `Printer` in `more`, and fetch `Printer` with `GetComponent`. For the closed container, the old order was `OpenScript` then `objectSaver`, so `objectSaver` becomes `T` with `OpenScript` in `more`. `objectType = "container"` is still set after creation here, exactly as before. The load and locker objects have only one component, so they can use the component as `T` directly.

In the loop, `objectSaver` becomes `T` and `objectType` is set through `set`. The extra types are `BoxCollider2D`, `Animator`, and the optional component. When the component is null it must not be passed, because `AddComponent(null)` would fail. I build the three-element array and slice it to its first two entries in that case. That relies on range syntax, which probably compiles in this project, but it is worth confirming.

Other files change alongside this one. The arena helper `Make` and its hand-rolled `Zombie` move onto `World.Make`. The local `Add` and `Put` helpers in the other suites become thin wrappers. `World` needs `using System` for `Action` and `Type`.

No behaviour should change, so the existing save tests serve as the check. That means saving and loading player position, printer use, the load button's interactable state with and without a save, the saved item and container states, and starting over when no save exists. If any of them fails, component order or the timing of `objectType` relative to the fill has probably shifted. I would compare those first.